Table viewer endpoints don't agree on how deep they serialize their page and totals results. Some pass WithID = true, some use depth None, Immediate or Minimum, so the client gets rows shaped differently from screen to screen. We want every table viewer data and totals result serialized at one shared depth: the record's own object, without table parts or traits, so payloads stay predictable and lean.

In this BusinessProcess table viewer service, GetTableData and GetTotals both finish by calling call.SetResult with a SerializerSettings built through an object initializer that only sets WithID = true. Every other option stays at its default, so the depth of the rows sent to the client depends on whatever that default is. Sibling services built by hand pass SerializationDepth.None or Immediate. The generator template emits SerializationDepth.Minimum. The result is inconsistent row shapes across viewers. I'm moving everything to SerializationDepth.Object, which the task describes as keeping the page result from pulling in table parts and traits. For this file that means passing depth: Serialization.SerializationDepth.Object as a named constructor argument instead of using the WithID initializer.

I'm leaving WithID out. I'm assuming the Object depth still carries record identity, but I need to check that against the SerializerSettings constructor before relying on it. If IDs drop out, row selection and navigation in the viewer break. The same edit goes into the DocAction and StateModelTransition services, the Participant and WhatsNew-style services, and the generator template, so regenerated code matches. A test should check that GetTableData and GetTotals return row fields and IDs but no nested table-part or trait collections.